Numeric constants are marked with different symbol types across the NY9T steps: INT here, and CONSTANT, DATA, LITERAL or NONE elsewhere. Checks that expect one name miss constants tagged with another. Constants should be recognised under a single type everywhere, so that a literal operand is accepted and emitted the same way in every step.

In this step the third operand may be a REGISTER8 or a constant. When it is a constant, the code splits its low 8 bits into two nibbles at compile time. Validation reports ERROR_05_EXPR_01 for anything that is neither of those. Both the codegen branch and the validation test recognise a constant only as NY9TSymbolType.INT. Other steps test for CONSTANT, DATA, LITERAL or NONE instead. So whether a numeric operand passes depends on which of those tags it happens to carry, and a constant can slip past one step and be rejected by another.

I am moving every step to NY9TSymbolType.NUMBER, not keeping INT as an alias, so that there is a single name to check. In this file both comparisons have to change together. If only one changed, a constant would either be rejected in validation or never reach the nibble path in codegen. The operand service, the places that assign the type, and any remaining users of the old names still need a look. A test should feed a constant such as 0xA5 and pin down two things: it validates cleanly, and it writes 0x0A and 0x05 to the two ports.